In the ring-drawing code, the local variable that holds the shorter canvas side is named as if it were a radius. It is actually the circle's diameter, which confuses anyone reading the radius calculation. The name should match what the value represents, with drawing behaviour unchanged.

The drawing code takes canvas.Width, replaces it with canvas.Height when the height is smaller, and stores the result in iRadius. The comment just above already says the shorter side serves as the ring's diameter. The next step subtracts m_iValueLineWidth and halves the result to get iCircleRadius, which is the real radius. The comment's example confirms this: a 320 px side with a 20 px stroke gives a radius of 150 px. So iRadius is a misnomer, and having it next to iCircleRadius makes the halving look like a bug, as though a radius were being halved again.

I am renaming it to iDiameter in the declaration, the height branch and the iCircleRadius expression. Those three places are probably its only uses in this scope. I am not changing the arithmetic or the integer division, so the circle and the arc bounds come out exactly as before. This is a rename only, so no new test is needed. An existing rendering check, if one exists, should still pass unchanged.